The routine that writes mind-map topics into the project worksheet is hard to read and maintain. The cell variable it reuses for every write is called `corners`, though it usually holds one cell. Nearly every cell lookup repeats a cast of the worksheet to `Worksheet`, and the start and end date checks call `ToString()` on values that probably need no conversion. I want this method tidied so the intent is obvious at a glance. The exported sheet must come out exactly the same: values, "-" placeholders, fonts, comments, resource colours and row grouping.

The method walks the children of `mmParentTopic` and writes one row per topic into `xlProjectsheet`. For each row it builds a cell address for columns A through G at `RowNumber + 3`, fetches a single-cell range, and sets `Value2`, font colour and bold, a comment, or an interior colour. When a level deeper than one produced rows, it finishes by grouping rows `NewRowNumber + 4` through `RowNumber + 3`. One local, `corners`, holds every one of these ranges. The name suggests a two-cell rectangle, but each cell lookup passes the same address as both arguments, so it is really just the current range. That makes the code misleading to read.

Almost every lookup is written as `((Worksheet)xlProjectsheet).get_Range(...)`. The grouping call near the end already uses `xlProjectsheet.get_Range(...)` with no cast, and that compiles. So the variable is probably already typed as `Worksheet`, which makes the repeated casts noise. I'll confirm the declaration first. If it turns out to be typed as something looser, dropping the casts would not compile, and I'd have to fix the declaration instead of keeping the casts.

The date checks compare `StartDate.ToString()` and `EndDate.ToString()` with the literal "12/30/1899 12:00:00 AM". That literal is the zero date a task has when no date is set. These locals are probably already strings built from the task earlier in the loop, so `ToString()` adds nothing and hides their type. I need to check how they are declared before relying on plain `!=`. If they were typed as `object`, `!=` against a string literal would compare references and quietly send every row down the "-" branch. That is exactly the kind of change in behaviour I must avoid. If they are strings, C# compares them by value and the result is the same as before. I'm leaving `PercentComplete.ToString() != "-1"` alone, because that value is likely numeric and the conversion does real work.

I considered going further: folding the repeated address building into a helper, or collapsing the if/else pairs that differ only in the value written. That would cut more lines, but it also changes the shape of the method and the order in which COM calls happen. The goal here is readability without any risk to the output. So I'll keep the structure and limit myself to the rename, dropping the casts, and simplifying the date checks. Renaming to `range` describes what the variable holds and matches Excel's own type name. `range` is not a C# keyword, so it is a safe identifier.

Every use of the old name has to change together: the font setting, each column write, `AddComment` and the `Comment.Shape.TextFrame.AutoSize` line, `Interior.ColorIndex`, and the final `Group`. Otherwise the method won't compile. The variable is local to this method, so nothing outside it needs to change. Edge cases to keep in mind are topics whose dates are unset, topics with `PercentComplete` of -1, empty comments and empty resources, and the grouping path when `TopicLevel` is 1 or no rows were added.

To verify, I'd export a map that mixes topics with and without start and due dates, with and without comments and resources, across several levels. Then I'd compare the sheet cell by cell with an export from the current build. The thing a test must pin down is the date placeholder logic: a topic with no start date should still get "-" in column B, and a dated topic should still get its date. Fonts, comments, resource colours and the grouped row ranges should match too.